The shared two-seat AI match fixture always plays exactly 12.5 minutes, 3750 turns. Whether both Normal AIs have advanced an era and made their first attack by then depends on the match, so checks that rely on "each seat advanced and struck" can fail just because the clock ran out. I want the fixture to play until both seats have done both things, with a hard ceiling of 20 minutes. The dependent checks (determinism, replay final hash) should follow however long the match actually ran. The AIs should also not build rams in this fixture.

AiMatchRun plays one match in its constructor and records a hash after every turn into an array sized to a fixed Turns constant of 3750. It stops only when sim.Turn reaches that constant. The tests that share the fixture are the hash-every-turn comparison, which replays a third of the run, and the replay final-hash check. They index that array by the constant. The fixture also keeps Struck and Seen, which record what each seat did. Some test probably asserts that both seats struck and advanced, and a fixed cutoff gives no guarantee of either.

I'll replace the fixed length with a ceiling, MaxTurns = 6000, which is 20 minutes at the same rate, since 3750 turns is 12.5 minutes. The loop will also stop early once Struck.All(x => x) holds and sim.EraOf(0) + sim.EraOf(1) == 2. The era sum assumes each seat starts at era 0 and advances once, which fits the hurried profile with EraSeconds = 240. A seat jumping two eras while the other stays put would also satisfy it, but that seems implausible within this window. The hashes array gets MaxTurns + 1 slots so any stopping point fits. Turns becomes an instance property that reads Match.Sim.Turn, so it is the real length after construction.

The condition is checked before the first turn and again after each hash is written. The final turn's hash is therefore always stored, and Hashes[_run.Turns] holds the final hash whichever way the loop ends. I'm not going to simulate a large fixed count and then scan the results for a good window. Stopping at the point of success keeps the run cheap and still leaves one deterministic shared match. Struck has to be filled in during RunTurn or from events as the loop runs. That is probably already the case, but I still need to check it before relying on it in the loop condition.

Setting Profile.Rams = 0 keeps the first attack to ordinary units. Rams likely delay or change the attack, so the test's success could come from siege behaviour that is not what it means to check. The snapshot at SnapshotTurn 1500 still depends on the run getting past turn 1500. If both seats finished before that, Snapshot would stay null. With a 180-second first attack and a 240-second era that is unlikely, but any test using the snapshot relies on it.

The callers move from the static AiMatchRun.Turns to _run.Turns. The determinism test then replays a third of the actual run. The replay test compares against the final recorded hash. Tests should pin that both seats reached era 1 and struck before the cap. The replay and hash checks should stay consistent at whatever turn the fixture stopped.